The multiplayer menu code has scattered explicit casts that do nothing: int-to-float casts where a float multiply would convert anyway, and int casts on server fields that the same statements elsewhere already use uncast. One line in the "not full" check uses the cast while the matching condition just above it does not. This noise makes two versions of one condition look different and hides what is really compared. I'd like these redundant conversions gone, so the server info checks and list layout read cleanly, with no change in how the menu behaves.

In FinalMenuMultiplayer, the block that toggles connectedObjectsNotFull first checks whether the object's activeSelf differs from a condition comparing NetworkManager.Instance.numPlayers < ServerListManager.thisServer.maxPlayers with no cast. It then calls SetActive with the same condition, except that maxPlayers is wrapped in (int). These two expressions should be identical, and the cast only makes them look different. If maxPlayers were not already int-compatible the uncast comparison would behave differently from the cast one, which would be a real bug. Since the check and the assignment are meant to agree, dropping the cast makes them match literally.

The session-resend check compares levelId against (int)ServerListManager.thisServer.levelInfo, and a few statements later levelInfo is assigned levelId directly. That assignment compiles with no cast, so levelInfo takes an int implicitly. It is probably an int itself. I still want to check the field's declared type, because if it is something wider like a long or float, the cast truncates today and removing it would change the comparison. If it is int, the cast is a no-op. The ugcLevelInfo and levelName comparisons in the same condition stay as they are.

The layout code is simpler. In the server list, anchoredPosition.y += -75f * (float)i, and in the player list the same pattern uses -40f. The content height is (float)serverCount * 75f + 20f. C# converts the int operand to float implicitly in each of these products, so the casts add nothing and the values are identical. The comment's example of 3 servers giving 245 still holds. I'm choosing to remove the casts rather than add matching casts to the uncast comparison, because the uncast form is the one the types already support and is easier to read.

Nothing outside this file needs to change. A test should pin down that nothing changes. Entry i in the server list should sit 75*i below the template, and player entries 40*i below it. The scroll content height should be serverCount*75+20. The not-full objects should switch exactly when numPlayers crosses maxPlayers, including at equality, where they go inactive. The session should be resent only when the level id, UGC id or name differs.